Renaming your own team in the team overview updates only the team record. Drivers and staff still reference the team by its old name, so they no longer appear as belonging to the renamed team. A rename should carry over to everyone linked to that team, including drivers already signed for next season.

Right now the rename path in teamuebersichtScript builds a "WHERE ID = …" clause from ifS_.myTeam[ifS_.tID]. It updates the Name column in "teams" with the input escaped by doubling single quotes, closes the database, and calls ifS_.MyTeam(). The driver and mitarbeiter tables link to a team by name through AktTeam, and drivers also have AktTeam_next. Those columns keep the old string, which orphans the team's people. I'll add updates for those columns before ifS_.MyTeam() runs, because that call probably reloads myTeam, and I need the old name from ifS_.myTeam[ifS_.tName] while it is still there. I'll use the same escaping for both the old and the new name.

I could match by team ID instead, but these columns hold names, so I match on the old name string. For driver, I build the AktTeam clause once and reuse it with the column name swapped to AktTeam_next. mitarbeiter only gets the AktTeam update. One edge case: if another team already carries the same old name, its rows would be renamed too. A test should rename a team whose name contains an apostrophe, then check that its drivers (current and next), its staff, and rows belonging to other teams all end up correct.